In the ImageTextAtopPage binding, the managed Parcel passed to the parcel constructor and the pageData passed to the static from method can be garbage-collected while the Java call is still running. That leaves the native handle invalid. Both arguments should stay alive until their calls return, so the calls behave reliably.

The constructor that takes a Parcel builds a JniArgumentValue from the handle of @in. It then calls StartCreateInstance, SetHandle and FinishCreateInstance inside a try block whose finally is empty. The static from method does the same with pageData's Handle and then calls InvokeObjectMethod. In both places nothing touches the managed wrapper after its raw handle is read. The JIT may therefore treat the object as unreachable, and the GC can collect it, and probably finalize it and release the Java reference, while the JNI call still depends on that handle.

The fix I'd use is GC.KeepAlive on the argument right after the native work. In the constructor it goes in the existing finally, so it also runs if the call throws. In from it goes after InvokeObjectMethod and before GetObject wraps the result. A null pageData is already sent as IntPtr.Zero, and KeepAlive accepts null, so that case keeps working. The same pattern should probably be checked in the other bound methods in the file.